The test autopilot that plays a run "like a player" does not actually play like one. It reaches into the game controller and walks the planet's spawner shapes to work out which shape comes next. A person sees only the screen. The text `screen` output gives no view of the player's current shape or of the shapes coming up, so neither a person nor a test can play from it. I want `screen` to show the player's shape and the upcoming shapes, nearest first, with their distance and coin status. The autopilot should then decide press or release from that text alone, so the tests exercise what a player can actually see.

Today `Autopilot.Step` calls a private `NextShape` that reads `Singleton<ETCGameController>.instance`. It goes through `planet.spawner.shapes`, picks the active, un-hit shape with the smallest forward angle from the player, and compares its type with `player.type`. The autopilot is meant to stand in for a player, but it depends on internals a player never sees. The screen text carries none of this state, so nothing could replace that lookup. The host's `screen` output needs a line during GamePlay. It will read "player: <shape> | ahead: <shape>[+coin] <deg>°, ..." and be sorted by the same forward angle, wrapped with `Mathf.Repeat`.

With that line in place, `Step` can run `screen` and find the line that starts with "player: ". It splits it on " | ahead: " and takes the first entry's type by splitting on space and '+'. The decision rule stays the same: press when the player is a square and the next shape differs (or matches, when `mismatch`), otherwise release, and otherwise wait 0.1. I prefer this to keeping the controller lookup next to the new line. The point is that the autopilot uses only what a player sees, and parsing the text also tests the line itself.

There are edge cases. When nothing is ahead, the ahead list is empty and the next token is "", so the code falls through to waiting. Outside GamePlay the line is missing, which also means waiting. Lowercase type names have to match exactly between the two sides. The start-of-run test should pin the format with a regex after a second of play: the player is a square, and there are one or more comma-separated entries, each a type, an optional "+coin", and whole degrees.